The client mods package in settings needs its own list of mods, shown as compact cards that wrap across the page. Each card shows the mod's name and a localized "Убрать" button that takes it out of the package, so users can trim the package without leaving settings.

SettingsView builds its UI in code through static helpers, such as the page builder and LocalizedText, and localizes text with Localize. The client mods package has no item layout yet. I'm adding two helpers. One returns a WrapPanel to serve as the items panel, so the cards flow across the width instead of stacking one per line. The other builds a row template: a Border with the "ft-card" class holding a horizontal StackPanel with a TextBlock bound to Name and a ghost, small button bound to RemoveCommand. I'm using plain Binding paths rather than compiled ones, so the item view model only has to expose Name and RemoveCommand. It probably already does, but I still need to check. The button gets its content and its automation name through Localize, which keeps it usable with screen readers. The right and bottom margin of 8 spaces the wrapped cards.

The ItemsControl for the package still has to be wired to these helpers, through ItemsPanel and ItemTemplate templates. A headless test should check two things. The package list should show one card per mod with its name, and clicking "Убрать" should run RemoveCommand for that card's item.